The club's fog machines put out nothing. Every caller that asks for a fog burst, whether the slow low cloud out of a nozzle or the fast jet, gets no visible fog, because no emitter is ever built and a burst does nothing. I want both kinds of fog to work. A machine should stay quiet until a burst is asked for, then push fog along its facing for the requested number of seconds. Bursts that overlap should add up rather than cut each other short, and a scene change during a burst must not throw.

Right now `MakeFog` returns null for both the low and the jet variants. `Burst` only bails out on a null system and then ends, so every call to the public burst entry, which starts `Burst` through `MelonCoroutines.Start`, is silently empty. `FogMaterial` already exists and hands back a material, so the missing part is the particle system itself and the emission over time.

In `MakeFog` I'll create a child GameObject under the given transform. It gets a looping, world-space ParticleSystem and a cone shape, which sends particles along local +Z. The low fog gets a wide cone, a long lifetime, low speed and no gravity. The jet gets a narrow cone, fast particles, a short lifetime and some gravity so it falls back. Emission stays disabled but the system is played, so its particles simulate and no fog leaves unless something calls Emit. The renderer's sharedMaterial comes from `FogMaterial()`.

For `Burst`, I could enable emission and switch it off again after the time is up. Overlapping bursts would fight over that single flag, though, because the first one to end would stop the others. Calling Emit by hand from each coroutine avoids this. Each burst spreads `maxParticles` over the requested seconds. It keeps a fractional "owed" count, so low frame rates or small rates still emit whole particles over time. Two bursts then each emit on their own, and the particle cap handles the limit.

The system can be destroyed by a scene change while a burst is running, so the null check has to happen again on every frame, not just once at the start. A zero-second request never enters the loop, so the division does no harm there.

A test should check that a burst of N seconds emits about `maxParticles` in total. It should also check that nothing is emitted when no burst runs, and that destroying the system mid-burst ends the coroutine cleanly.